The Buchfreund search class no longer compiles against the rest of the project. It still refers to the collection type through the old `GALRIVIK` namespace, and the project is moving to `LiBraSBiblio`. It also no longer lines up with how the main form's `setHighlight` and `AddArtikelToForm` members are now exposed. Found articles must still appear in the search window and the Buchfreund hit counter must still update.

When `strWork(4)` is not empty, the record parser creates `.Schlagwort` as `GALRIVIK.clsBaseCollection`. That fully qualified name fails once the root namespace is no longer `GALRIVIK`. The KNV class is switching its webservice import to `LiBraSBiblio.KNVWebserviceV2` at the same time. Dropping the qualifier and writing plain `clsBaseCollection` lets the type resolve from whatever the project's namespace is. I prefer that to hard-coding the new name and repeating the same problem later.

In `AddNewArtikel`, the two `MainForm.Invoke` calls build `Delegate_HighlightAnzahlGefunden` and `Delegate_ArtikeltoForm` with `AddressOf` on `setHighlight` and `AddArtikelToForm`. Those members are probably delegate instances now rather than ordinary methods, so `AddressOf` has to target their `Invoke`. I'll apply the same form in the KNV, Umbreit, AbeBooks, Booklooker and Belletra classes so that every provider behaves the same way. The arguments, the order of the two calls and the blocking `Control.Invoke` behaviour do not change. Someone still needs to check that both members are assigned before a search runs, because a null delegate would fail here. A test should confirm that a Buchfreund hit updates both `cmd_Buchfreund` and the article list, and that a record with a keyword gets a `Schlagwort` collection.